Printing a shopping list from the print preview has no end-to-end check today. The existing tests reach the printing options and preview, but nothing confirms that choosing Print… in the preview and accepting the print dialog for the default printer (a PDF printer on the test machine) actually produces output holding the list's items. A regression anywhere between the preview ribbon, the Mono print dialog and the print job could go unnoticed. Add a test that drives this whole path and checks that the resulting PDF contains the grocery items, such as the milk and the apples.

The test class already drives the main form through LifeMgrDatabase.WithMainForm and answers dialogs with LifeMgrDatabase.Answer<T>, pressing sBtnPrint on FmPrintingOptions and clicking brBtnItmPrintAll. That gets me to PrintPreviewRibbonFormEx, but the Print… command there opens Mono's modal print dialog, and that dialog is not a form type I can answer the same way. So inside the preview handler I start a WinForms Timer at 100 ms that scans Application.OpenForms for a visible form titled "Print". When it finds one it disposes itself and clicks the dialog's AcceptButton. The timer ticks inside the dialog's own modal loop, so this works. The ribbon item's PerformClick that takes a BarItemLink is not public, so I call it by reflection with a null link. Then I close the preview.

For the output, the default printer is probably a cups-pdf queue that writes into ~/PDF some time after the job is sent. I record a start time one second before the test and poll the folder up to 100 times, sleeping 300 ms each time. I only look at PDFs whose LastWriteTime is at or after that start. Each one goes through pdftotext, which writes to stdout when given "-". A file counts once its text contains Milk, so an unrelated PDF is skipped, and so is a file that is still being written if its text does not yet show the milk. Reading the whole stdout before WaitForExit avoids a deadlock. I redirect stderr so a malformed PDF does not clutter the output.

The assertion then requires Apples in that text. If the polling ends with nothing found, text stays null and Assert.Contains fails clearly. The test needs cups-pdf and pdftotext on the machine, which is probably already true of the test environment but still needs a look.